The host program that plays stage 1 has its own private helpers for finding the UIManager and reading on-screen label text. The test base class carries a second, identical copy of each. The test base also has a lane probe that returns only a tag, so several stage tests repeat the raw raycast to get at the General's Health. I want one shared place for getting the UI manager and reading a label's shown text, used by both the host program and the tests. The lane probe should return the hit itself, so tests can read its tag or its components without repeating the raycast.

Right now the host program defines a private UI() that does GameObject.Find("UIManager").GetComponent<UIManager>(), and a Show(label) that finds label + "Text" and returns its Text component's text. That is why it imports UnityEngine.UI. It prints the score, lives, timer and resource line in two places with the same long Console.WriteLine. The test base class Game has a protected UI() and a Label(name) with the same bodies. Two copies of the same scene lookups means that if the UIManager object name or the "Text" suffix convention changes, one copy can be fixed and the other forgotten.

Levels is already a static class both sides use: the program sets Player.levelBuilder = Levels.Build, and it already has text-building helpers. So I'm putting a public UI() and a Shown(label) there, rather than having the program reach into the test assembly or keep its own copy. Shown keeps the exact lookup from today, so behaviour doesn't change. A null reference is still possible if a label is missing, as it is now. In the program, the duplicated print becomes one ShowLabels() that calls Levels.Shown for Score, Lives, Timer and Resource. Every UI() call goes through Levels.UI(), and the UnityEngine.UI import goes away because Text is no longer used there.

On the test side I delete Game.UI and Game.Label, drop the UnityEngine.UI import, and make Press call Levels.UI(). Every use in StageTests and MenuTests switches to Levels.UI() or Levels.Shown. FirstInLane currently returns a tag string, or null when nothing is hit. I'm changing it to return the Collider2D from the raycast at x -1.15 along the lane. Callers that compared tags now map with y => FirstInLane(y)?.tag, which keeps null for an empty lane, as in the boss stage's middle lane. The two tests that repeated the raycast to fetch a General's Health can use FirstInLane(lanes[i]).GetComponent<Health>() instead.

This is a pure refactor, so the existing tests are the check. The clock assertion compares two Levels.Shown("Timer") reads, and the reset test expects "00:00" from Levels.Shown("RecordTimer"). The lane assertions should still yield "General" or null per lane. The host program's printed line should read the same as before.